A chat host can lose its role while it is still active. Its shared file is judged stale by creation time, unlike checkServer, so an active file is replaced. Separately, if refreshing the IP fails during a tick, the timer stays stopped and the host quietly stops working.

The code that decides whether the shared file is stale checks `infoFic.CreationTime` against `DateTime.Now.AddSeconds(-60)`. A file that was created long ago but is still rewritten regularly therefore counts as old, and it is replaced through chat2.chat. The comment says outright that this differs from checkServer, which uses the last write time. I want the two checks to agree, so I am switching to `LastWriteTime` with the same 60-second limit. This matters if files are rewritten in place and not recreated. Creation time can also stay put when a file is replaced under the same name on some filesystems. I am also rewording the comment to describe the new rule.

In the tick handler, `timer.Stop()` runs before `rafraichirIP(false)`. If that call throws, the tick exits with the timer still stopped, and it never restarts. I am catching the exception, calling `timer.Start()` again and returning, so the next tick simply retries. I deliberately skip the shutdown path on that failure, because a transient IP error should not hand off the host role. I catch broadly because I do not know which exceptions `rafraichirIP` can raise; that still needs a look. Tests should check two things. First, a file with an old creation time but a recent write is not replaced. Second, a throwing IP refresh leaves the timer running.